The data export preparers still call GetFunctionName on ExportHelper, but the helper they should use is ExcelHelper in the ZaldeTec.Helpers namespace. Exported column names need to resolve through that helper so each preparer builds and names columns consistently with the others.

In this preparer, each row dictionary is built by dropping keys listed in hiddenColumnsNames. The key is then mapped to a display name through ExportHelper.GetFunctionName, with exportConfig and originalMeasuresNames, and the value is parsed with ParseIfNotNullOrEmpty using fieldsDataTypes. The naming call has to go through ExcelHelper.GetFunctionName instead. That helper lives in ZaldeTec.Helpers, which this file does not import yet, so I add that using along with the call change. The arguments keep the same shape, so I expect the returned names to match. I still need to confirm ExcelHelper's behaviour matches before relying on that.

The sibling preparer that uses TryAdd with ColumnAlias needs the same edit, and I should search for any remaining ExportHelper.GetFunctionName callers. ToDictionary throws on duplicate keys, so I should check whether two keys can map to the same name under ExcelHelper. A test should pin down that measure aliases become the expected function names and that hidden columns stay out.